The per-region breakdowns in the stretch-rate and anisotropy reports group vertices using a region classifier different from the one used elsewhere for the same bones. The same mesh can land in different buckets from report to report. All region-bucketed statistics should share one classification so the reports can be compared.

Right now the per-vertex stretch rates go into the `byrg` buckets, and the triangle anisotropy ratios go into `ana`, with per-region counts kept in the `anr` buckets. In both places the region label comes from `PenRegion`, which gets a vertex index plus the whole `bw` weight array. Another classifier, `PrRegion`, takes a single vertex's bone weights and the skeleton's bones (`sk.bones`). It is probably the one the other region reports use. Because two classifiers decide regions in parallel, the labels and boundaries can drift apart. That is the inconsistency.

I'll route both call sites through `PrRegion(bw[idx], sk.bones)`, with `va` as the index for stretch and `t[tr]` for anisotropy. `sk` has to be in scope in both places, which I need to confirm. `PrRegion` may return region strings that don't match `PenRegion`'s. Anything that reads these dictionaries by key, or expects certain region names, still needs a look. If `PenRegion` has no callers left, I can delete it. A test should check that one vertex gets the same region label in both reports and in any other report that uses `PrRegion`.